On Linux and macOS the command-line tool gets game file paths wrong. Relative paths inside the game folder are kept with backslashes, and full paths are built by gluing the folder and the relative path together with a backslash. So reading files, extracting and converting end up with names that contain literal backslashes instead of real subfolders. The CLI's game context and selected-file types should build correct native paths on every platform. They should also say honestly which values can be missing, so the tool behaves the same on Windows and elsewhere.

Right now `CliGameContext.Full` returns `Folder + "\\" + relative`, and its `Relative` summary claims the result uses / separators. But `VirtualPaths.GetRelative` gives back the virtual form, which uses backslashes. Because of that, the comment is wrong, and on a Unix system `Full` produces one long file name with backslashes in it rather than a nested path. The record also declares `Rdr2Keys` and `Gta4Key` as non-nullable, even though a GTA V context probably has neither of them. `SelectedFile.ArchivePath` is a non-nullable init property that isn't always set. So the nullability annotations misstate what the code does.

I'm keeping relative paths in their virtual backslash form, since matching, printing and indexing all depend on it. I'll convert them only at the point where they become native paths. `Full` will call `Path.Combine` on the folder and the relative path, with '\\' replaced by `Path.DirectorySeparatorChar`. On Windows this gives the same result as before, and on Unix it gives real directories. An empty relative path still returns the folder itself. I could have switched the virtual form to '/' everywhere, but that would touch every comparison and every piece of output the user sees. Then I'll fix the summaries, including the `SelectedFile` one, which refers to `CliArchiveRef.Match` and says the path can be a dumped archive's file name or a full path; it should just say the path relative to the game folder. I'll also drop the now-unused `Common` and `Resolution` usings, and make the two keys and `ArchivePath` nullable.

Other places need the same conversion. Extract's `Path.Combine(output, file.RelativePath)` needs it, and so does the convert target. Path resolution has to test whether the input is fully qualified using the input as typed, because after normalization a Unix full path has become a backslash path. Tests should cover `Full` on nested paths and on an empty path, and extraction on Linux should produce real subfolders.